The branch-change and order-status helper class no longer compiles. The app-wide "current activity" reference is becoming more general, so it no longer guarantees the catalog screen's own members. The wish-list data types are also now reached through a type rather than a namespace. This helper still needs to work as before: after a branch change it refreshes the bag and recreates the flight shortcut, shows an accept-only dialog on errors, closes the session on unexpected failures, and reinitialises the fragments when an order-status screen is open. Behaviour must stay the same so the project builds.

Today this helper calls several members directly on `ZalvazoApp.ActividadActual`: `CreateFlightShortcut`, `MostrarDialogoSoloAceptar`, `CerrarSesion(true)` and `InitFragments`. Those calls only compile while that static property is typed as the catalog activity. The property is being widened, probably so other activities can register as current. The new screens already hedge with `(Activity ?? ZalvazoApp.ActividadActual) as CatalogoActivity`. Once the property is widened, these four calls stop resolving. The members the helper uses generically, `Resources` and `SupportFragmentManager`, still resolve on the wider type and need no change.

I cast at each call site with `as CatalogoActivity`. I am not changing the property back or adding these methods to a shared base, because other code depends on the wider type and the methods belong to the catalog screen. The cast keeps the change local and matches what the new fragments do. The import changes too. `NorvaTor.Core.Datos.ListaDeDeseos` is apparently now a type holding the nested wish-list types, not a namespace, so a plain `using` no longer works and I switch it to `using static`. Whether other files import it the same way still needs a look.

The edge case I care about is a current activity that is not a `CatalogoActivity`. The `as` then yields null, and the call throws a NullReferenceException. In the `LogUDN` catch blocks that would replace the friendly dialog with a second exception. In the order-status callbacks it would crash inside the UI-thread lambda. In practice these flows are probably only reached from the catalog screen, but the assumption is now implicit rather than enforced by the type. For now I keep the behaviour equal to before and accept that risk, rather than silently skipping the dialog or the session close.

A test should check four things with the catalog activity as current. After a successful branch change, the bag is re-fetched and `CreateFlightShortcut` runs. An `ExcepcionLocal` shows the accept-only dialog with its message. A generic exception shows the login-error text and calls `CerrarSesion(true)`. The order-status path should still call `InitFragments` when one of the order-status fragments is found by tag.